The Lua wrapper classes push return values with explicit casts like (Delegate) and (UnityEngine.Object), plus comments explaining which Push overload each cast selects. This is noisy and inconsistent across wrappers. I want these getters to pass the value straight to ToLua.Push, with Lua seeing exactly the same values as before.

In the ScrollContentExpand wrapper, the getters for onScrollOutRemoveAsycnTask, onRepositionOutRemoveAsycnTask and scrollRect each cast the field before calling ToLua.Push. Two of them carry comments saying the cast picks the delegate or UnityEngine.Object overload. The same pattern appears in the TimerHelper and TransformUtil wrappers. The casts only matter if plain overload resolution would pick a different Push. An Action<int> probably already binds to the Delegate overload over object, since it is more specific. A ScrollRect or Transform probably binds to the UnityEngine.Object overload. So I drop the casts and the comments that explain them. I still need to check the Push overload set. If a more specific overload exists, say for Component or Transform, the call will now route there, and I need to confirm it behaves the same.

Null values are the edge case to watch. TimerHelper.getInst() before Awake must still push nil, and an unset delegate field must push nil too. A test should read each getter from Lua and check the type of value returned, including the nil cases. While I'm in these wrappers, I'll also give the other files clearer local names, such as count instead of num and x and y in the equality check.